When an exception goes uncaught on the UI thread of the InterfaceTest application, it disappears silently. Nothing is logged and nothing is shown. A failure such as a missing usbdmx DLL then looks like "nothing happened". These exceptions should be logged as errors and shown to the user.

Program.Main subscribes ApplicationThreadException to Application.ThreadException before running FrmMain. The handler body is empty, so every UI-thread exception is swallowed. The comment even says so: the empty handler drops them instead of showing the default error dialog. Dropping the default dialog is reasonable, because it offers "Continue" and exposes stack-trace noise. Dropping the error entirely is the actual problem. I'll keep the subscription and fill in the handler. It calls Logger.Error with the exception and a short message, then shows MessageBox.Show with the exception message, the "DalvaBex InterfaceTest" caption, an OK button and the error icon. I'll update the comment in Main to describe the new behaviour. Logger is probably an NLog logger field on Program, and I need to check that it exists.

The test drives the private static handler through reflection, as Program.Main would, using a DllNotFoundException("usbdmx"). It routes Error- through Fatal-level NLog output to a MemoryTarget. A WinForms timer closes any form other than the main one and counts it. The test checks that exactly one box was shown and that "Error|usbdmx" was logged.